Two crash and misplacement problems in the record and image handling. Importing a CSV line with fewer columns than expected throws an out-of-range exception when the time column is missing. Downloaded image paths whose last slash-separated segment still holds a directory part produce a wrong destination path when the file is copied into the ad folder. Short lines should be tolerated, and each image should land directly in the ad folder under its bare file name.

When parsing records, the code lowercases each line, splits it on commas into recordData and checks recordData[indexTime] for a colon to set timeContainsDots. That indexing happens before the length check (recordData.Length >= 5) that follows. A short or blank line therefore throws an IndexOutOfRange. I'll guard the access with indexTime < recordData.Length rather than moving the whole block, so the rest of the parsing keeps its current order. A test should feed a line with fewer fields than indexTime and expect no exception, with timeContainsDots left unchanged.

For images, each entry in dowloadedImagesPaths is split on '/' and the last piece becomes newFileName. That piece can still contain backslash separators, probably on Windows-style paths. Path.Combine then nests the file or points outside actualAdPath. Wrapping the piece in Path.GetFileName strips whatever directory part remains. The "path=" line written to filesNamesInFile is built from newFileFullPath, so it picks up the corrected value with no other change. A test should pass a path with mixed separators and check that the file ends up directly in actualAdPath.